When saves happen in quick succession, each one is handed to a background thread independently. The writes can overlap, and an older snapshot can finish last and overwrite a newer one, so the persisted store ends up stale. Saves should be written one at a time, and the newest snapshot should always win, even when the pool threads run out of order.

Right now the save path serializes _store to JSON on the calling thread, clears _isDirty, and queues a ThreadPool work item that compresses the snapshot and calls WriteToSource. There is nothing tying separate saves together. Two work items can run at once against the same source. The pool also gives no ordering guarantee, so an earlier snapshot can be written after a later one and leave old data in place. I'll number each snapshot on the calling thread with Interlocked.Increment on a long _writeSequence. Each work item then takes a private _writeLock, so compression and WriteToSource run one at a time. Inside the lock, if the item's sequence is lower than _writtenSequence, a newer snapshot has already been written, so the item skips its write.

A skipped item still calls onComplete, because callers wait on that callback, and the data it would have saved has already been replaced by newer data. A plain lock with no sequence check would stop the overlap but not the reordering, which is why I need both. This only works if WriteToSource finishes its write before it returns. If a subclass writes asynchronously, the lock releases too early, so the subclasses still need a look. A test should queue several saves fast and check that the last snapshot is the one persisted and that every onComplete fires.